The edit tests do not start from a flowsheet as callers really get it. Every test opens the sample backup and then forces a full redraw before doing anything, because the XML output once needed device coordinates that only a redraw computes. That hides whether a flowsheet that was just loaded, and never drawn, gives correct XML and edits correctly. Callers who load a backup and at once edit it or ask for its XML are exactly that case. The tests should use the loaded flowsheet as is, so any need for a prior redraw shows up as a failure.

Today every test in EditTests gets its flowsheet from a private helper, Sample. It calls Host.OpenBkp("sample.bkp") and then fs.ZoomView(4) before returning. The helper's comment gives the reason: GetXml writes stream routes from their device coordinates, and ZoomView(4) computes those for every object. So every assertion made through Doc or Canon is made against a flowsheet that has been redrawn once. No test ever looks at a flowsheet in the state OpenBkp leaves it in.

That is the gap. A caller who loads a backup and right away moves a block, deletes a stream, or asks for the XML does not call ZoomView first. If GetXml or the edit paths still depend on coordinates that only a redraw fills in, the tests will never notice, because the helper always supplies them. I want the suite to cover the plain loaded state. I probably expect the XML for stream routes to come out right without a redraw now. If it does not, I want these tests to fail and not cover it up. Whether GetXml really no longer relies on device coordinates is something I still need to check in the flowsheet code before I count on the tests passing.

The fix is to remove Sample and call Host.OpenBkp("sample.bkp") directly at each place that used it. I could keep the helper and just drop the ZoomView call. But then a one-line wrapper would do nothing except rename OpenBkp, and its comment would no longer be true. I could also leave the helper alone and add a separate test for the no-redraw case. That would still let every other test hide the same dependency, so I do not choose it. Direct calls make each test say plainly what state it starts from. That covers PlaceBlockAndDrawStream, LoadedStreamsFollowTheirPorts (both at the start and where it reopens the file for the modify codes), ScaleAndMoveLabelsAndSegments, DeleteAndRestore, UndoAllBackToTheLoadedStateAndRedoAll, EachStepUndoesToTheStateBefore, HistoryGroupsAndEvents, and the overlap check.

One case is special. In the overlap check, the sample is followed by sample.Regenerate(true) and sample.ZoomView(4), and then by AssertNoOverlap. That test needs the layout, so its explicit redraw stays. It now sits there on purpose, instead of coming twice. The undo tests need care too. They compare Canon(fs) after undoing everything against the loaded state. Without a redraw at the start, that loaded snapshot comes from the unredrawn document. After edits and undo, the comparison must still hold even if some object has been drawn since. That is a real question of whether drawing changes the XML, and these tests should settle it.

So the tests should pin down the following. XML taken straight after loading already carries correct stream routes. Streams follow their ports after moves and modify codes without a prior redraw. Undo all still returns the flowsheet to a canonical form equal to the freshly loaded one. Nothing else outside this test class should need to change.